The downloader is missing much of its instrument handling. Lancaster Pro ST results never appear in their list. On the TX units, downloaded traces are neither listed nor drawn, selected traces cannot be uploaded, and Live Trace does nothing. The PDF reports are written against an older iTextSharp colour class, and the mouse wheel does nothing in print preview. Users need each device's data read off the serial link and shown. Lancaster results should line up under their column headers, and TX traces should be listed, plotted with a distance cursor, uploaded, or streamed live until stopped.

The form already carries the controls these features need: the Lancaster checked list, the trace list and picture box, and the Live Trace range, impedance and VP selectors. It also has the queues Trace_Name_Queue, Trace_Address_Queue, Trace_Color_Queue and Trace_Yposition_Queue, and the shared TraceDataBuffer. What is missing is the code that turns incoming bytes into those structures and draws them. The designer probably points at several of these handlers by name, such as the paint handler, the display and live-trace buttons, and the serial callback, so they have to exist with those names. The print preview only needs its existing wheel handler hooked up in the constructor.

For the Lancaster, the stream is plain text. I trim the trailing 0x1A, split on CR LF, then split each line on commas into Date, Port Ident, VP, Length, Wiring and Result. The padding has to match DataInCheckedListBox exactly, because that struct reads fields at offsets 7, 25, 45, 56, 71 and 89. Seven leading spaces followed by widths of 10, 15, 3, 8 and 10, with the gaps I choose, land each field on those offsets. Getting one gap wrong would quietly corrupt anything that reads the line back through the struct.

The TX side is framed binary: 0x10 0x3E, then a length byte covering GSC through ETX. The whole frame is therefore LEN plus 3 bytes. Serial reads arrive in arbitrary chunks, so I loop while at least three bytes are buffered. If the header is wrong I discard a single byte to resync. If the frame is incomplete I break and wait. Otherwise I copy the frame out, shift the rest of RxDataBuffer down, and dispatch on frame[3]. I considered keeping per-state parsing keyed on uart_status, but dispatching on the frame's own GSC is simpler and tolerates frames arriving in any order.

The four GSCs behave differently. For a 0x75 download, a 222-byte frame is a trace record appended to TraceDataBuffer. Any other length carries the trace count in frame[6]. Once the downloaded count equals the announced count, I fix the permanent pointer, rebuild the list, and report. Until then the progress bar moves in proportion toward 400. For a 0x76 upload answer, the first answer builds Upload_Trace_Queue from the checked items, and each answer, the first included, sends the next 222-byte record until none are left. A 0x77 answer is a refusal: I mark the config as failed and stop continuing if no live trace has arrived yet. For 0xA1, I take the 128 points from offset 93 and the time from offset 7 and give the live trace a queue slot marked -1. Then I either resend the config, if Live_Update asks for it, or request the next trace with the short status frame. The watchdog timer is restarted on each cycle.

Drawing reads range from bytes 14 and 15 (high byte first), Z from byte 16 and VP from byte 17. The cursor distance is range × 0.15 × VP/100, scaled by the scrollbar position over 128 points. For a saved trace in the front slot, the record's own range and VP apply. For a live trace, the current selector values apply. The display button queues at most three checked traces, leaving the fourth slot free for live data. Elsewhere, the iTextSharp Color constructors become BaseColor to match the newer library the project probably references now, in both PDF export paths. A shared helper formats time, date, VP and Z for the labels.

A test should feed the TX parser frames split across several reads and preceded by junk bytes. It should then check that the parsed traces and the trace list match what was sent. A download whose count frame announces N traces should finish only after N records have arrived. A Lancaster line should put each field at the struct's offsets. The live-trace button should toggle its text and colour and should warn when no port is open.